Resolving a type from a simplified assembly-qualified name, such as "Namespace.Type, AssemblyName", fails whenever Type.GetType cannot find it and the search falls back to the loaded assemblies. Such types should still be found by scanning the loaded assemblies, so that names of types in non-mscorlib, non-calling assemblies resolve.

Right now the method first tries Type.GetType with the full string. If that returns null, it asks each loaded assembly for a type by that same string through Assembly.GetType. But Assembly.GetType expects a plain type name, not one with an assembly suffix. So whenever the input carries ", AssemblyName", the fallback can never match, and in that case the assembly scan does nothing useful.

I'll strip the trailing assembly part before the scan. I take the last comma, and strip only if it comes after the last ']'. That way commas inside generic argument brackets, and bracketed names with no trailing assembly, stay untouched. I trim the result. Type.GetType still gets the original string, so its behavior does not change. Tests should cover a plain name, a name with an assembly suffix that Type.GetType misses, and a generic name with bracketed, assembly-qualified arguments, both with and without an outer assembly suffix.